In the enemy chase script, the private field that stores the enemy's normal speed is named as if it were the current speed, which is misleading. Its name should say that it is the base speed Update returns to after the catch-up boost, so readers don't misread the logic.

In EnemyAnimationOnGame, Start copies the public Speed into a private field called currSpeed. In Update, when the target is more than 20 units ahead on x, Speed is set to 15, and otherwise it is set back to that stored value. So the field never holds the current speed. Speed is the current speed, and the private field is the fixed baseline. The comment in Start already calls it the base speed, but the name says the opposite. I'll rename it to baseSpeed so the name matches the comment and its role.

This is a pure rename of a private field, used only in Start and Update here, so no serialized data or outside callers depend on it. Behaviour should stay identical: the boost still fires above a 20-unit gap and still reverts to the value captured in Start. A quick play check that the enemy catches up and then slows back to its inspector Speed is enough. The same naming cleanup is happening in other scripts, such as the renamed scroll offsets and the bird scaling methods.